The 4.00 status-service and receipt-query requests that BLL.SEFAZ.NFe.GeraConsultaChaveNFe_v4_00 builds are not covered by any test against SEFAZ homologation. Today nothing proves that these hand-built XMLs are accepted. A regression in either one would only show up in production, as a failed status check or a lost authorization result. I want an automated check that SEFAZ accepts both requests and returns the expected results.

The existing tests in this class already exercise NFeServicos against homologation. One asserts "107 Serviço em Operação" for status, and there is an authorization, receipt, query and cancellation flow. Those tests rely on the library's own request objects. The XML produced by GeraConsultaChaveNFe_v4_00.GeraArquivoXmlConsultaStatus and GeraArquivoXmlConsultaRecibo goes to SEFAZ through a separate path that nothing verifies. I'll add one Fact that sets up a ConfiguracaoServico for SP, homologation, normal emission, and the test certificate. It pins the status, authorization, receipt-return and protocol-query versions to ve400 so the generated 4.00 documents match the endpoints. I'd rather not build a separate fixture; reusing the file's existing Chave, Numero and Lote helpers keeps this consistent with the other tests.

The test first passes the generated status XML to NFeStatusServico and expects cStat "107". Then it authorizes a fresh "55" NFe in a 4.00 lot to get a real nRec. It sends the generated receipt XML to NFeRetAutorizacao and compares lot cStat "104", protocol cStat "100", and that protNFe[0].infProt.chNFe equals the key sent. Checking the key confirms that the receipt is resolved to our own note and not just to any response. One edge case is that the receipt may still be processing when queried, which would make the test flaky. I'll probably need to see whether Lote submits synchronously so that the result comes back at once.